The solution-part parsers hard-code two magic values. One is the dependency level 1, which means "parse after shortcuts". The other is the location type string "1", used as the fallback when a data item has no path for the requested location. These literals are repeated across the Word ribbon, PowerPoint ribbon, language database, XML database, solution root, quick access and chooser root parsers. Readers must guess what they mean, and changing one means hunting down every copy. Each value should have a single, named definition that every parser shares.

In the Word ribbon parser, Dependencies returns the bare integer 1. Parse reads the ribbon data item's path for the requested location type. If that path's Value is blank or whitespace, it reads the path again with the literal "1". It then resolves the path through a resolver built from the environment folder and the current custom shortcuts. The comments say "1" is the default or primary location, and the dependency value exists because these parsers need shortcut data items resolved first. Neither meaning shows in the code.

I want named constants in Melrotra.Solutions.Loading. ParsingDependencies.DependsOnShortcuts replaces the dependency value, and SolutionLocations.Primary replaces the fallback location type. I could add a per-file private constant or a helper on DataItemParser. A shared constant fits better, because the same pair of literals appears in parsers that do not all share a base class. The language database and quick access parsers may not go through the same code paths. The constants must keep the same values, 1 and "1", so parse ordering and fallback behaviour stay the same. Each parser needs the new using directive. While I'm in the Word ribbon parser I'll rename pathToWordRibbonDatabase to ribbonPath. The value is a ribbon folder, not a database, and the name then matches the PowerPoint parser.

Other parsers still returning 1 or passing "1" probably deserve a look. Tests should pin that each affected parser still reports dependency 1. They should also check that a blank path for a non-primary location still falls back to location "1" and resolves through the shortcuts.